Several immigration screens, including this verification-of-background form, crash with an InvalidCastException whenever the logged-in user is not an Operador. Any session user that carries an operator id should be able to save verifications and pass permission checks without the screen failing.

When this form builds the verification record, it fills nIdoperador by casting Globales.UsuarioActual to Entidad.Operador and reading IdOperador. The comment next to it already admits the problem: if the session user is any other type, the cast throws before anything is saved. The same cast pattern appears in the menu permission check, in the audit-state record, in the dependency permission checks and in the reconsideration notifications. So the real cause is that the id is only reachable through the concrete subtype.

I could switch to an `as` cast with null checks, but then every site needs a fallback and still has no id to record. Instead, I'll have the declared type of UsuarioActual expose IdOperador, which has to change elsewhere, and read it directly at every call site. The cast-warning comments then go away. I still need to look at what IdOperador holds for non-operator users. A test should log in as a non-Operador user, save a verification, and check that there is no exception and that nIdoperador is filled. It should also confirm that an Operador session records the same id as before.